Skill rank values are moving to fractional numbers so skills can use percentages like a partial percent. The skill info window should keep working with them: the this-rank and next-rank labels and the percent progress bars should use the values as they are, with no leftover conversions that only made sense for whole-number values.

Where the unit is "%", the window sets thisRankProgress.value and nextRankProgress.value to the value divided by 100f, after an explicit (float) cast on currentValue or nextValue. The comment says a percent is read as 0–100 and mapped to the bar's 0–1 range. The cast probably exists because these values were whole numbers. Now that they are floats, it is redundant and only adds noise. I remove it at all three places: the first this-rank branch, and the this-rank and next-rank branches further down. The divide by 100f stays, so the mapping and the rest of the logic behave as before.

The real change is wherever currentValue and nextValue come from. That source now has to produce floats, and I still need to check every caller and data source that feeds them. The labels join the values straight into strings, so fractional values will now print with their decimals. That is probably fine, but I should check how it looks. A test should confirm that a value of 35 with unit "%" fills the bar to 0.35, that a fractional value such as 2.5 gives 0.025, and that units other than "%" still hide the bar.